Two Scanbox UI paths break. In the hand-scan settings control opened for a scanner the program does not know, moving the gain slider fails because there is no scanner to set the gain on. In the network panel, pressing Reset IP with the address field empty tries to use the empty address. Both should behave gracefully: the gain move is tolerated, and Reset IP tells the user the field is empty and leaves the current address as it is.

The tests for the Scanbox UI already open SBHHSettingCtrl and the network panel, but they never cover these two edges. When the hand-scan control is built with an id such as "SBPlugin::0" that matches no known scanner, the gain slider's change handler probably calls into a scanner it never found. In the network panel, the reset handler behind buttonResetIPAddress probably reads ipEdit without checking it. That means an empty field either throws or pushes a bad address to the device. The fix belongs in those UI handlers. The gain handler should skip the device call when there is no scanner. The reset handler should notice the empty field, say so, and return early. I would rather guard there than make the scanner layer accept null or empty input, since the UI is what has the information needed to explain the problem to the user.

The tests need to pin down both behaviours. First, setting trackBarHandScanGain to 250 on an unknown scanner must not throw. Second, after the manual apply has set 127.0.0.7, clearing ipEdit and clicking Reset IP must leave ipAddr at "127.0.0.7". The existing finally block still restores 127.0.0.1 afterwards. Whatever message the reset shows must not block the test run, so I still need to check how dialogs are handled in the test setup.